The statistics component in our racing code has a few spots with needless temporaries. RemoveOpponent stores the result of removing from OpponentsVar before returning it. The race-start block copies Time.time into a local before assigning raceStartTime and passing it to every car. timeFormat casts its float argument to float again. This clutter makes the code harder to read. I want these spots tidied up with no change in behaviour.

Right now RemoveOpponent puts the bool from OpponentsVar.Remove into a local and then returns it. When the race starts, the code reads Time.time into raceStartTimeTemp, copies that into the raceStartTime field, and then loops over OpponentsVar calling SetStartTime with the temp. timeFormat declares ellapsedTime2 as a float cast of a value that is already a float, then uses it to work out hour, min, sec and fraction. None of these intermediates does any work. I will return the Remove result directly and compute straight from ellapsedTime.

The only point that needs care is the race start. I will assign raceStartTime once and then pass raceStartTime itself to each car. Every car still gets the single value read from Time.time before the loop. It is not read again per car, so all cars keep the same start time. That holds as long as SetStartTime or anything it triggers does not write to raceStartTime during the loop. Probably nothing does, but I should check before relying on it.

The onRaceStart callback and the formatting that uses day are not affected. Nothing else needs to change. A test should check three things: every opponent gets a start time equal to raceStartTime; RemoveOpponent still returns false for a car that is not in the list; and timeFormat gives the same hour, min, sec and fraction as before for sample values, such as one just over an hour.